The collection extension methods for charts name their receiver `chart`, even though it is an `IEnumerable<Chart>`. This makes the code misleading to read. In `GetHorizontalUnits` the loop variable is called `meta` when each item is really a chart. I'd like the parameter and variable names to say what they hold: the sequence should read as plural and each element as a single chart. The behaviour of these helpers must not change.

The extension methods `AreAllMulilineCharts`, `AreAllCandlestickCharts`, `HasMultilineChart`, `HasCandlestickChart` and the collection overload of `GetHorizontalUnits` all take `this IEnumerable<Chart> chart`. The singular name hides the fact that they work on a sequence. Readers can easily confuse them with the single-chart helpers nearby, such as `IsCandlestickChart`, which checks `chart.CandlestickCharts`. In `GetHorizontalUnits`, iterating `foreach (var meta in chart)` makes this worse: `meta` suggests some metadata object, but each element is a `Chart`. The call `meta.GetHorizontalUnits()` actually dispatches to the per-chart overload. I'll rename the receiver to `charts` everywhere and the loop variable to `chart`, so the call reads `chart.GetHorizontalUnits()`.

Renaming the loop variable to `chart` is only possible because the parameter no longer uses that name. Otherwise the compiler would reject the shadowing. That is why I do both renames together rather than picking some other element name. The method bodies keep the same `All`/`Any` calls, and the `Distinct().ToList()` result is unchanged, so behaviour stays the same.

Callers use these as extension methods and are not affected. Any call that passes the argument by name, for example `chart:`, would break, so that still needs a quick search. Because nothing observable changes, no new test is required. Existing tests covering the mixed, all-multiline and all-candlestick cases, and the deduplication of horizontal units, should still pass as they are.